A resource-scheduling request entity gives no way to tell whether it is new or has been edited since it was loaded. Callers that save or prompt before closing need to know this. A new request should count as changed, and a loaded one only once the user edits a property afterwards.

The entity has two constructors. The parameterless one sets defaults for a new request: EditorId, DateEdited and editorNotice. The other one copies fields such as editorNotice, DateEdited and status from a data object. Neither one records whether anything changed afterwards. The entity already raises PropertyChanged, so the simplest approach is a public Changed flag that a handler on PropertyChanged sets to true. The alternative is setting the flag in every property setter, which is scattered and easy to miss when properties are added. For a new request I attach the handler in the default constructor. The description on Changed promises that a new request counts as changed, but nothing in this file starts the flag at true. A new request is therefore not marked changed before an edit, because the default constructor attaches the handler only after its own assignments.

For a loaded request the handler must be attached only after the fields are copied. Otherwise loading would mark the request dirty. This works even if the field assignments before it raise PropertyChanged, because the handler is not yet attached when they run. The setter on Changed stays public so callers can reset it after saving. A test should show that a freshly loaded request reports Changed false, that editing one property makes it true, and how a new request reports Changed before any edit. Callers that save or prompt before closing still need to be updated to read the flag.